Two static helpers on TDataLabelRenderer have names that say nothing about what they do. TypedCreate and EnterRunning both compute the axis-aligned bounding rectangle of a rectangle after it is rotated by a given sine and cosine, either about its own center or about a given point. Anyone reading the data label or title layout code has to open the helpers to learn what they do. Please give them descriptive names and update every caller, including the chart title layout code. Rendering must not change.

TDataLabelRenderer has two public static helpers. TypedCreate takes a rectangle plus sin and cos, builds the rectangle's center point and forwards to EnterRunning. EnterRunning rotates the rectangle's Location and BottomRight corners about the given center with RotatePoint and builds a rectangle from the results. It is used in three places. The label drawing path uses it for the clip rectangle when the label is rotated. The label measuring code uses it to get the rotated text rectangle from the inflated frame rectangle. The title layout code in another file uses it to get the rotated enclosing size. Neither name describes any of this, so each call site reads as a mystery.

I am renaming EnterRunning to RotatedBoundsAround, because it takes an explicit center, and TypedCreate to RotatedBounds, because it rotates about the rectangle's own center. The pair reads naturally. I don't want to inline the helpers or merge them into one method with an optional center. The two call shapes are both used, and a rename keeps signatures, argument order and behaviour exactly as they are. That matters because the title code depends on the returned Width and Height.

Both helpers are public, so I need to search the whole project for any other reference to the old names. At minimum the title layout caller has to be updated. There is no new logic, so I don't need new tests. Existing chart rendering tests that cover rotated data labels and rotated titles should produce the same output. If anything pins behaviour, it should be a small check that RotatedBounds gives the same result as RotatedBoundsAround called with the rectangle's center.